The settings page carries clutter that makes it harder to read. There is a using directive nothing in the file needs. Two local variables do nothing except rename the Groq and OpenAI key entries before they go into their cards. One type name is written out in full even though the file already has its namespace in scope. This is part of a wider tidy-up across the app's pages, shell and services, where MAUI types are written out in full for no reason. The settings page should look and behave exactly as it does now, with less noise in the code.

Right now the settings page builds `_groqKeyEntry` and `_openAiKeyEntry`, wires their TextChanged handlers to `_vm.GroqApiKey` and `_vm.ApiKey`, and then copies each one into a local (`groqKeyRow`, `openAiKeyRow`). Those locals are only read when the cards are assembled. They are plain aliases of the entries themselves. The names suggest there was once a wrapping row, such as an entry with a show/hide button, but no wrapping happens now. The file also imports `Microsoft.Maui.Layouts`, which I can find no use for. The card builder writes `new Microsoft.Maui.CornerRadius(10)` in full, yet `CornerRadius` resolves through the project's usings anyway.

I'll pass the fields straight into the card stacks in the same position, between the "API Key" label and the "Model" label, so the layout order stays the same. I'll drop the `Microsoft.Maui.Layouts` import and shorten `CornerRadius`. I'm keeping the `Microsoft.Maui.Controls.Shapes.RoundRectangle` qualifier, because `Shapes` isn't imported here and the short name may not resolve. Keeping the alias locals as a placeholder for a future wrapper isn't worth it. If a wrapper comes back, it can add its own variable then. The only real risk is name resolution. If something else in scope defines a `CornerRadius`, the short name could bind to the wrong type, and removing the Layouts import could break a type I missed. A build will catch either problem, so I'll rely on that rather than reasoning it out.

The same cleanup happens in other files: ChatPage's `ScrollToPosition`, ThemeService's `Application.Current`, and AppShell's `Shell` and `DataTemplate`. So it's worth checking that the global usings cover `Microsoft.Maui.Controls` everywhere these short names appear. There's no new behaviour to test. The useful checks are that the project compiles and that the settings page still shows both key entries and still pushes typed text into the view model.